The settings storage helper has three small faults. After a save to the last file, the settings still count as unsaved. A failed load leaves the busy mouse cursor on screen. The "Could not open" message names the wrong profile, one lower than the user expects. Each should behave correctly.

Three separate slips in the storage helper. The save path calls Save_Settings_To_Disk with Properties.Settings.Default.LastFile, but Utils.IsDirty stays set, so the app keeps treating the settings as unsaved. I clear it right after that call on the successful path. The early return before it, probably for when there is no last file, has to keep the flag set. In the load routine, the else branch that returns false leaves Mouse.OverrideCursor as it was. That is presumably a wait cursor set earlier, so I reset it to null before returning.

The "Could not open {0}" message passes the raw profile index. Users count profiles from 1, so I show profile + 1. The index used to read the profile stays the same. A test should check three things: IsDirty is false after a successful save, the cursor is null after a failed load, and the message reads 1 for index 0.